IeBCCH_Config does not compile: its backing field and its public modificationPeriodCoeff property end up with the same member name. The class needs to build, and callers must keep reading the decoded modification period coefficient through the same public property name.

In C#, the @ prefix only lets a keyword be used as an identifier. It does not change the name. So the internal field @modificationPeriodCoeff and the public property modificationPeriodCoeff are both named modificationPeriodCoeff, and the compiler rejects the type for defining the same member twice. The property's getter and internal setter also point at that clashing name, so they are ambiguous too.

The public property is what decoder consumers use, so I keep it and rename the backing field to m_modificationPeriodCoeff. The getter and setter then use the new name. I could rename the property or switch to an auto-property, but renaming breaks callers, and an auto-property drops the explicit internal field that other internal code may set directly. Any internal code that writes the field by its old name must move to the new one, and other generated message classes probably have the same clash, so they need a look. A test should confirm the assembly builds and that a decoded BCCH config exposes the expected modificationPeriodCoeff value.